The animation debug overlay does not follow the editor's "show animation debug" setting. It is tied to a "disabled/hide" value instead of the option the user actually picks. Animation debug should be drawn for the selected entities whenever the setting is "on select".

Right now the overlay renderer checks `View_ShowAnimationDebug` against `ConfigOption.DisabledHide`, and only then loops over `session.SelectedEntities` calling `DrawAnimationsDebug`. The editor form saves this setting as a `GameSupport.AnimationDebugMode` cast from the combo's `SelectedIndex`. So the check tests the wrong enum type and, in meaning, the wrong value. It probably does not compile as it stands, or at best it compares unrelated ordinals.

I'll compare against `YargisEditor.GameSupport.AnimationDebugMode.OnSelect`, fully qualified to match how the form names it. I won't cast to int or reuse the `ConfigOption` ordinal. That would silently rely on two enums lining up, and the form already warns that the combo order must match `AnimationDebugMode`. With an empty selection the loop just does nothing. Any other mode values may need their own handling, and that still needs a look. A test should pin down that with `OnSelect` set, `DrawAnimationsDebug` runs once per selected entity, and with any other value it does not run.